This combo/selector control in the WinCE graphic library has three problems. First, setting the unselected back colour while the control has focus repaints the panel in the unselected colour, which wipes out the focus highlight. Second, when the item collection is emptied or cleared, the control resets itself through its public Value and SelectedIndex properties. That can fire selection-change side effects for what is only an internal reset. Third, the designer defaults for TextFont and SelectedTextFont should be Medium and MediumBold, not Large and LargeBold.

Right now the UnSelectedBackColor setter writes the new colour straight into uiElementPanelControl1.BackColor and BorderColor whenever the value changes. If the control is focused, that overwrites the selected appearance. The fix is to store _unSelectedBackColor every time but only push it to the panel when _isFocused is false. That way the focus-lost path can apply it later, though I still need to confirm that the blur handler actually reads _unSelectedBackColor. The other option, reapplying the focus colours after the write, would flicker and duplicate the focus logic, so I'll go with the guard.

In the collection-update handler, the empty-collection branch and the Clear case both assign Value and SelectedIndex. Those setters probably validate against the items and may raise change events or try to look up index -1 in an empty list. I'll change them to clear lblText.Text and set _selectedIndex to -1 directly. The catch is that any subscriber relying on a change notification after Clear will no longer get one. I need to check whether callers depend on that. I should also check that nothing else that the Value setter normally updates gets left stale.

For fonts, ShouldSerializeTextFont/ResetTextFont and ShouldSerializeSelectedTextFont/ResetSelectedTextFont must agree with the field initializers. Otherwise the designer either writes the default into every form or resets to a value that isn't the real default. I need to check the constructor or field initializers to confirm they also use Medium and MediumBold. Tests should cover four things. Changing UnSelectedBackColor while focused leaves the panel colours alone, and the colour is applied once focus is lost. Clearing items empties the label and leaves the selected index at -1 without exceptions. The reset methods restore Medium and MediumBold.